On a fresh install, if a user edits the description of an already-saved appraisal photo and then opens that photo slot again before saving, the new description is lost on save. Edited descriptions should always reach the server, however often the slot is reopened.

When a photo slot is closed, the sync code recomputes image.IsEdited from scratch. It compares the stored ImageDescription with the one coming back from the slot, and it also checks whether a local image URL exists. On the first close the description differs, so the flag becomes true and ImageDescription is updated. If the user opens the same slot again and closes it with no further change, the descriptions now match. A photo that was already saved has no local URL, so the flag is reset to false. The save then probably skips the image as unedited and the new text is dropped.

The fix is to make the flag sticky by OR-ing into IsEdited rather than assigning it. A real edit then survives later reopenings. Resetting the flag after a successful save is probably handled elsewhere and still needs a check. I'm adding a test that starts with new phone data, edits slot 2's description to "Side view", reopens the slot, saves, and asserts the stored images contain that description.